The save routine (`Salvar`) repeats the "don't overwrite, pick a free file name" rule separately for network paths and local paths. I want that rule applied once, the same way, for both destinations. That keeps them from drifting apart, and the obsolete twin should match.

Today `Salvar` branches on `CaminhoDeSalvamentoForDeRede`. Each branch then runs its own copy of the ternary: keep `caminhoDestino` when `sobrescrever` is true, otherwise call `ObterUmNomeDeArquivoInexistente`. In the local branch that copy runs after `CriarDiretorioDestino`. The two copies happen to agree now, but they are two places to keep in sync. I'll resolve the final name once before the branch, so both paths inherit the same rule and the braces on the network branch go away. The obsolete `Salvar` in the sibling class has the same duplication, so it gets the same treatment, and its comment should say the collision check covers both cases.

Two small ordering shifts need a check. First, the network test now sees the resolved name. A renamed file probably keeps the same root, so the branch chosen shouldn't change. Second, locally the name is now resolved before the directory exists. When the folder is missing, no file can collide with it, so the name probably comes back unchanged. I still want to confirm how `ObterUmNomeDeArquivoInexistente` treats a missing directory. Tests should cover both branches. With `sobrescrever` false and an existing file, the save should land under a new name. With `sobrescrever` true, the path should be kept. In every case the returned path should equal the path actually written.